When a video is removed from a project, or its addition is undone, the track editor keeps showing the channels that went with it, even though the project no longer holds them. The editor's track list should drop any channel the project no longer has.

In wProject_UpdateTracksView, each editor channel starts with Remove set to False. The only thing that can flip it is a match in wProject.ChannelsOrder, where Remove becomes Not Visible. So a channel whose ID is missing from ChannelsOrder always stays. That covers channels the project dropped on its own, for example together with a video, and they linger in Me.Channels. The fix is to seed Remove with Not wProject.ChannelsOrder.Contains(Channel.ID) and keep the loop as it is. Listed channels are still decided by their Visible flag, and a duplicated ID still lets the last match decide. I keep the existing loop rather than rewriting the lookup, because I only need the default for unlisted channels to change. I also need to update the comment, which currently states the opposite rule.

The other side of this is that the editor has to hear about the removal. The VideoChanged handler now also clears the cached video bar bitmap and re-lays out the bar, since one message covers a video being added, removed, or restored by undo. Snapshot loading also needs a full path for GDI+. A test should remove a video and check that its channels leave the editor. It should also check that a listed but hidden channel is still removed, and that a visible one stays.